Account Name validation accepts values it should refuse. Any string holding a single letter, digit or space anywhere passes, so "--x--" is valid. Names should be made of letters, digits and spaces only, so that stray punctuation is rejected as the error message already promises.

The RegexValidator on Account.Name uses "([a-zA-Z0-9 ]+){1,128}" with no anchors. The validator matches anywhere in the string, so one allowed character is enough to pass. "--x--" is therefore valid, and only an input with no letter, digit or space at all, such as "---", trips the message. The {1,128} quantifier looks like a length limit but does nothing of the kind. The separate StringLengthValidator is what bounds the length, at 0 exclusive and 128 inclusive. Anchoring the pattern as "^[a-zA-Z0-9 ]+$" fixes this. It leaves length to the length rule and does not try to encode it in the regex. Surname has the same unanchored pattern and gets the same fix, including its comment.

The existing test pins the old, loose behaviour, so I rename it and rewrite its cases. It should show that "Jean Luc 2" passes, covering letters, digits and spaces. It should show that "--x--" now fails with exactly the existing "'Name' must be between 1 to 128 characters long and may only contain letters and spaces." message. The domain filter part of the test stays as it is.